The MissionsManager stores the configured level unlock interval in a field named tmpInterval. The name suggests a scratch value and does not say what the number is. Readers have to trace the config lookup to learn its meaning. It should have a name that plainly says it is the level unlock interval, with no change in behaviour.

In Start, the tmpInterval field is first set to 5. If the game config has a custom LevelUnlockInterval parameter for the current gameMode, the field takes that value cast to int, and anything zero or below is clamped to 1. The doc comment notes that nothing shown in this class reads the field afterwards. So the name is the only clue to its purpose, and "tmp" says nothing useful. I am renaming it to levelUnlockInterval to match the config key it comes from. I considered turning it into a local in Start, since nothing here reads it later. But the field may be meant for unlock logic that is still to come, so I am keeping it as a field and changing only the name.

The rename covers the declaration, the default assignment of 5, the value from config, the clamp check, and the clamp assignment. The field is private, so no other file should refer to it. I will still search the project for anything that uses it by name, such as reflection or serialization. The default, the cast and the clamp stay the same, so behaviour does not change. A quick check should confirm that a config value of 0 or less still gives 1, that a missing value leaves 5, and that the class compiles with no leftover uses of tmpInterval.